Every device plugin's SNMPv3 user screen does the same things: clone a user, enable, disable, delete, change the auth or privacy key, and refresh the user table. The BRDF38 plugin also changes the BHE privilege. Yet each plugin names these command codes differently. BRDF38 uses Add, Enable, ChangeAuth, GetUserList and similar; the other plugins use their own spellings. Some names, like "Add" for what is really a clone, describe the action badly. We want one consistent, accurate set of command names for these operations in every plugin, so the screens are easier to read, compare and maintain.

In the BRDF38 user control, each button handler takes the plugin from DataContext as PluginBRDF38 and calls Device.ParseCommand with an EllaNix.CommandCode. The mutating handlers then call GetUserList so the grid reloads, and the refresh handler calls only GetUserList. The codes in use are Add (with input.Answer), Enable, ChangeAuth and ChangePriv (old key as the first argument, new key as the second), Disable, Delete, and BHEPrivChange (with iPriv.ToString()). Every pair sits inside a try/catch, and the surrounding comments say each action re-reads the list.

The trouble is the vocabulary. The BRSC10 screens call the same operations CloneUser/EnableUser/GetSNMPSettings, or EXECUTE_CLONE/GET_SNMPUSER_DATA. BRMF55 uses SNMPADDCLONE, BHEADDUSER, SNMPAUTHKEY and RETRIEVEUSERTABLE. Some names also mislead. In BRDF38, "Add" takes an existing entry's answer and clones it. In BRMF55, BHEADDUSER and BHEREMOVEUSER are really the enable and disable actions. Anyone comparing the screens has to translate each plugin's codes in their head.

I will give every plugin one shared set of names: V3USER_CLONE, V3USER_ENABLE, V3USER_DISABLE, V3USER_DELETE, V3USER_CHANGEAUTHPW, V3USER_CHANGEPRIVPW and V3USER_REFRESH. For BRDF38 I also need V3USER_CHANGEBHEPRIVILEGE. I could add aliases and leave the old call sites alone. That would keep two vocabularies alive and defeat the purpose, so I will change the call sites in every plugin at once. Whether the old enum members can be dropped depends on other users of them. That still needs a look, and I would rather let the compiler find stragglers than keep dead names.

The rename must not change behaviour. Argument order stays as it is: old key first, new key second for the two key changes, and the privilege number as a string for BHE. Every mutating handler keeps its trailing refresh, the refresh handler still only reads, and the try/catch structure and early returns around the privilege dialog stay as they are. One subtlety: each plugin has its own CommandCode (EllaNix.CommandCode here, and CommandCode in the others, which take an extra null argument in BRMF55). A shared name only has meaning if each device's ParseCommand maps it to the same operation it used to run.

So beyond this file, I still need to update the CommandCode enums each plugin uses, and the dispatch inside each device's ParseCommand, so each new name hits exactly the branch the old one did. I need to be careful where old names were misleading, for example mapping BRMF55's old add and remove codes to enable and disable, not to clone and delete. Any other code that switches on these values, such as logging, menus, or command tables, probably needs the same rename. The XAML bindings are probably untouched because the handlers keep their names, but I should confirm that.

A test should pin down, for each button on the BRDF38 screen, the exact sequence sent to the device. That means the new action code with the same arguments as before, followed by V3USER_REFRESH with empty strings. Refresh alone should send only V3USER_REFRESH. On the device side, a test per plugin should check that each V3USER_* code reaches the handler the old code reached, with the arguments passed through unchanged. I would include the BHE privilege path with a representative privilege value, and the key-change paths, to catch any swap of old and new key.